On the event-ticket screen, an area that was locked when the screen opened (for example, one waiting for another area to be cleared) is left out of the list. If that condition is met while a banner from the list is open, closing the banner breaks the list. Its entries get refreshed against the wrong areas, or the refresh runs past the end of the list. The list should keep exactly the entries it showed, each still marked running or expired for its own area, however area conditions change while the screen is open.

ResetMonsterList in SceneSelectEventTicketViewModel walks userQuestTicket.UserAreaEventList and keeps a running index into MonsterDropsList. An area advances that index only if it has a master drop monster and areaService.ValidateArea either succeeds or fails with ERROR_MESSAGE_AREA_EXPIRED. Any other failure skips the area without advancing. The existing comment states the assumption: this walk must match the filter PassParams used when it built MonsterDropsList, or the index points at the wrong entry or runs past the end.

That assumption breaks whenever an area's validation result changes between building the list and refreshing it. Take a ticket with two event areas where 9501 has an area condition on 9599 and 9502 has none. When the screen opens, 9501 fails validation with something other than expiry, so only 9502 gets an entry. Suppose 9599 is then marked COMPLETED while 9502's banner is up. When the refresh runs, which I expect happens as the banner closes, 9501 now succeeds. It claims index 0, which is 9502's entry, and advances the index. When 9502 comes up next, MonsterDropsList[1] does not exist. The trouble is not ordering. The list and the walk are matched by position, and position is not stable.

I could rebuild MonsterDropsList from scratch by running the PassParams logic again. That would change what the screen shows mid-session, though, and the refresh is only meant to flip IsEventRunning on entries that already exist. A cleaner fix is to drop the index entirely. For each area, I find its own entry in MonsterDropsList by matching MonsterEventTicketDrop.AreaId to the master area's Id, and only touch that entry. An area without an entry, like 9501 here, changes nothing. An area with no master monster, or failing for some reason other than expiry, also changes nothing, as before. The success and expiry branches keep their current conditions and only act when the entry exists. This needs System.Linq for FirstOrDefault. The comment has to be rewritten so it no longer describes the index invariant.

On edge cases, the lookup is a linear scan per area. Ticket lists are small, so that is fine. If two entries ever shared an AreaId, only the first would update, but PassParams probably creates one entry per area. An area that becomes valid keeps no entry, so it does not appear mid-session. That is consistent with leaving list membership to PassParams. The entry lookup happens before the master-monster check, which is harmless.

The test should build its own master rows so it does not depend on shipped data: a NORMAL gate area 9599 and two EVENT areas 9501 and 9502 on ticket 51, with 9501 conditioned on 9599. Activate all three, open SCENE_SELECT_EVENT_TICKET with ticket 51, and assert the list holds only 9502. Then tap the first item to open DialogEventBannerViewModel and set the gate's StatusType to COMPLETED, the way clearing its stages would. StatusType has to be set through reflection and saved with Update. After that, cancel the banner and wait for no top dialog. The assertion pins the list to a single entry, 9502, with IsEventRunning true.

The test must delete the inserted master and user rows in a finally block so other tests see the original data. It then goes back from the screen.